JSON pages built on JsonHelper.JsonBasePage should behave the same whatever culture the server thread runs under. A decimal such as 41.5 in the request must read as forty-one and a half, including under a comma-decimal culture like de-DE. Dates in replies should come out in one fixed, sortable form.

The echo test sends a request with "n":41 and expects 'next':42, so it only covers integers. It never looks at dates or at a non-English culture. I suspect the helper's reader and writer convert values with the current culture. Under de-DE the period in 41.5 is a grouping mark, not a decimal mark, so the number could be read as 415 or rejected. A DateTime written through a plain ToString would also change shape with the culture. The fix I want is to make every number parse and every date format in the helper culture-invariant, and to write dates in an ISO form such as 2020-01-02T03:04:05. A per-page culture override would leave each page author to remember it, so I am not taking that route.

The test page json_echo.aspx has to change as well. It needs to honour a culture query parameter, round n before adding one, and reply with a fixed DateTime under 'at'. The existing test then pins the full reply, including 'at':'2020-01-02T03:04:05'. A second request sends 41.5 under culture=de-DE. That value rounds to 42, so the test should assert 'next':43. If the period were misread, the result would differ.